The test helper keeps its own copies of the frame-stepping and touch-building helpers, and these duplicate what the example program already does. The tests should drive frames and fingers through the example program's own helpers. Then the two copies cannot drift apart, and the tests exercise the same path the example uses.

Program has private static Frames and Finger. Frames runs count steps: each one clears Host.Touches, adds the given touches and steps, and at the end it clears the touches again. Finger builds a Touch from an id, a phase, a position and an optional x delta. Play in the tests has identical public copies, which its doc comment describes as running frames at 50 a second. The simplest fix is to make Program's versions public and delete Play's. Moving the helpers into a shared test utility would mean the example depends on test code, which is backwards. Since Frames is now public, I'll give it a short summary: it runs frames with these touches held, then lets go.

Every Play.Frames and Play.Finger call in MenuTests and GameTests has to become Program.Frames and Program.Finger. Play's summary needs rewording so it no longer claims to run frames itself. Play.Load keeps its own single Host.Step. The test project has to be able to reach the example's Program class, which probably already holds because the tests use Scenes and Host, but that needs a check. Nothing changes in behaviour, so the existing tests, including the touch-sensitivity one, should pass unchanged and are enough to confirm the move.